Any code path that creates the busy-cursor helper breaks when WPF is missing, for example on Mono under the test runner, because the class itself cannot load there. The helper should work as before on Windows. Where WPF is absent, creating and disposing it should quietly do nothing, so tests can cover code that shows a wait cursor.

Right now OverrideBusyCursor keeps the replaced cursor in a field typed Cursor. Its constructor reads Mouse.OverrideCursor and sets Cursors.Wait directly, and Dispose writes the saved cursor back. Because the WPF types appear in the field and in both methods, the runtime needs the WPF assembly as soon as those members are JIT-compiled. Without WPF that surfaces as a FileNotFoundException before any of my own code gets a chance to run, so I can't catch it inside the same method. The fix is to keep every WPF type out of the field and out of the constructor and Dispose bodies. The field becomes object, and a single private static helper does the read and write in one place. Only that helper's JIT needs WPF, so the constructor can wrap the call and catch FileNotFoundException.

When it catches the exception, the constructor marks the instance disposed and returns early. That way Dispose does nothing, and the untilIdle dispatcher hookup is skipped. Dispatcher lives in WindowsBase, though, so I'll probably need to check how that behaves on Mono separately. One edge case is that previous can legitimately be null, which means no override, and the cast back to Cursor handles that. A test should check that constructing and disposing the helper under Mono throws nothing, and that disposing twice is still harmless.